Some shared helpers in the connection class force callers to supply arguments they have no use for. GuardarCamposVentana always wants a table name, and CodigoEntidad always wants a series, folio index and folio type. Callers have to declare throwaway variables just to fill those slots. Those arguments should be omittable, with existing calls behaving exactly as before.

GuardarCamposVentana passes mTabla straight on to FillTableFromControls, and mCifrar is already optional after it. CodigoEntidad takes mSerie, mIndiceFolio and mTipoFolio ByRef and required, with only mIndiceProveedor optional. Callers that only want the entity code still have to invent locals for all three. The note in CodigoEntidad says NextFolioNumber takes the series ByVal, so the caller's mSerie never changes anyway. The same pattern is being loosened in ValidarCamposVentana and in several clsVariables lookups, so this is a consistency pass.

Overloads would also work, but they double the surface. Since the parameters are already trailing, I'll make them Optional with defaults of "" for strings, 0 for indexes and Nothing for the dcTipoFolio enum, which is its zero value. VB allows Optional ByRef; an omitted argument just gets a temporary. Existing callers that pass every argument bind the same way, so only new short calls change. I still need to check that FillTableFromControls copes with an empty mTabla, since nothing passed "" before. A test should confirm that calls with the arguments omitted give the same result as calls passing "", 0 and the default folio type explicitly.